The timestamp attributes on this model element (lastWriteTimeUtc, lastAccessTimeUtc, creationTimeUtc) are written using the current thread's culture. On machines with a culture other than the usual one, the date and time separators or the digits can come out differently. The same data then produces different XML depending on where it was saved, and it may not read back. These values should be written identically on every machine.

Each of the three timestamp setters calls DateTime.ToString with the custom format "yyyy-MM-ddTHH:mm:ss.ffffzzzzzz" and no format provider, so the current culture is used. That matters even though the pattern looks fixed. In a custom format string, ':' is the culture's time separator, and the calendar used for yyyy/MM/dd is the culture's calendar. A culture with a different time separator or a non-Gregorian default calendar therefore writes something that is not the intended ISO-like text. The getters, which are not visible here but still need a look, probably parse these attributes back. Culture-dependent output can break that round trip or make files differ between machines.

The simplest fix is to pass CultureInfo.InvariantCulture to all three ToString calls and add the System.Globalization using. Escaping the separators in the pattern would also work, but it would leave the calendar problem. It is also harder to read than naming the invariant culture. The existing comment on Kind handling and on the four fraction digits stays accurate, because the format itself does not change. The offset behaviour for Local and Unspecified is also untouched. A test should set a culture such as one with a non-Gregorian calendar or an unusual time separator, assign a known DateTime, and assert the exact attribute text. It should also assert that the getter round-trips the value, as far as four-digit fraction precision allows.